The payments form figures the total subject to withholding only from lines whose withholding box already holds an amount. It therefore misses payments that should count, such as those made while the payee is still under the threshold. That total should match what the yearly maximum (CalMax) adds up: the services line always, plus every other line whose payment type carries withholding.

GetTotSujetoRet currently walks the nine amount boxes, tbTSp and tb02 to tb09. It adds a box to TotSujRet only when the matching tbR01–tbR09 box holds a positive value. But CalculatePercent adds an amount to Max according to whether the payment type carries withholding, and it does this even while the payee is under the threshold and nothing has been withheld yet. So TotSujRet and CalMax's yearly sum disagree whenever a withholding-type line has no withholding box filled.

I will make TotSujRet use the same rule. The services line tbTSp always counts. For lines 2 to 9 I set ib to k+1 and call VerifySiLlevaRetencion, then add the amount when valz is not -1. That reuses the type check CalculatePercent relies on instead of writing a second copy that could drift. Calling it changes the shared ib and valz, so I probably need to check that no caller of GetTotSujetoRet depends on their earlier values. A test should record a payment on a withholding-type line below the threshold, with an empty withholding box, and check that it is included in the total. It should also check that a line whose type does not carry withholding stays out.